Two SGTHelper lookups return wrong results, and the tests do not catch either one. IdKontrahentaNaFsZUwaga builds its date range from the current culture's short date format. On a Polish machine a date such as 5 March 2025 can be read as a different day, so the invoice is not found. Dokumenty_ZnajdzWgNrOryg, when given a document type, can still return a document of another type whose original number matches exactly. Both lookups should give the same answer under any culture and should respect the type filter, and tests should lock this in.

Today IdKontrahentaNaFsZUwaga puts od.ToShortDateString() and @do.ToShortDateString() straight into the SQL literal. Under pl-PL that gives day-first text, and the server probably reads it as month-first, so a date with a day of 12 or less quietly turns into another date. I will write both bounds as yyyy-MM-dd. The comment there will say PobierzDokumenty already uses that format, so the class stays consistent. I prefer this to parameterising the query for now, because every method in the class builds Recordset SQL as strings and a fixed format fixes the culture problem without changing that pattern.

In Dokumenty_ZnajdzWgNrOryg the WHERE clause is an exact match OR a like on "nr(%)". When typDok is given, a type condition is added after it, probably joined with and. Since AND binds tighter than OR, the exact-match branch ignores the type. Putting parentheses around the two number conditions fixes that.

To test the date fix, I move the existing invoice's dok_DataWyst to 5 March 2025. The day must be 12 or less so that the swapped reading is still a valid date and a wrong result would show. I then switch the thread to pl-PL, call the lookup for that date and expect customer 3. The culture goes back in a finally block so other tests are not affected. For the number lookup, nr matches only the ZK document, which is type 16. Asking for type "2" must return -1. Before the fix the exact-match branch would return the ZK.

While working in SGTHelper I also tidy two nearby spots. The Recordset in the document-reading method moves out of the try block so the catch can close it when State is 1. DodajCecheTw now calls Zamknij on the temporary product it opens. I still need to check that closing the product does not affect reading the feature list afterwards.